Several geometry helpers in the drawing-surface utilities give wrong answers depending on which way a line or triangle points. The point-to-line distance is only correct for some slope directions and some sides of the line. Line-contains-point fails for lines drawn up or to the left, and never accepts points on the far edge, such as the second endpoint. The triangle hit test is unreliable for the same reasons. The two-circle intersection returns garbage when one circle lies inside the other. Hit-testing and snapping on the canvas depend on these, so all of them should work for any orientation.

The distance helper takes the slope magnitude k = deltay/deltax and the angle alpha from it. It then computes beta as the absolute vertical offset from the lower-Y endpoint divided by k, and beta1 as |beta − |p.X − minx||. Because both horizontal quantities are made non-negative, the code assumes the line runs to the right as Y grows and that the point lies on the same side. For a line whose X decreases as Y increases, or a point left of minx, the two absolute values cancel instead of adding, and the distance comes out wrong. The fix keeps alpha as it is, since sin(alpha) only needs the magnitude. beta becomes the signed X of the line at the point's Y, (p.Y − miny)·(lp2.X − lp1.X)/(lp2.Y − lp1.Y), and p.X − minx stays signed. The product and quotient have the same sign whichever endpoint has the smaller Y, so measuring from minx still works. I cast to double so integer coordinates do not truncate. A vertical line still gives beta = 0 and alpha = π/2, which is the plain horizontal offset.

LineContainsPoint builds a RectangleF from linePt1 with size linePt2 − linePt1. When the line goes up or to the left, width or height is negative and Contains rejects everything. Contains also treats the right and bottom edges as outside. So a horizontal or vertical segment, whose rectangle has zero width or height, never contains any point, and the endpoint linePt2 is always rejected. Swapping in a normalized rectangle would still leave the exclusive edges. So I write the test directly with Math.Min and Math.Max and inclusive comparisons, and keep the exact InfiniteLineContainsPoint check after it.

TriangleContainsPoint has the same two faults. Each rectangle in its Rectangle.Union is anchored at triPt1 with possibly negative sizes, and Contains is half-open. Points on a right or bottom boundary are thrown out by the early bounds check, even though the next comment says boundary points count as inside. I switch to Geom.Bounds over the three vertices and compare the point against Left, Right, Top and Bottom inclusively. I still need to check that Geom.Bounds returns width as max − min, not max − min + 1, so that Right lands on the largest X.

pointsByDistances only returns no points when the centres are too far apart or equal. If one circle lies fully inside the other, the distance is less than |d1 − d2| and the later math probably takes the square root of a negative value, giving NaN coordinates instead of an empty result. I add that case to the guard with a strict comparison, so internally tangent circles still return their touching point.

Tests should cover the distance helper with lines of positive and negative slope, points on either side, and both endpoint orders, checked against the cross-product formula. LineContainsPoint needs both endpoints, vertical and horizontal segments, and right-to-left segments. TriangleContainsPoint needs vertices listed in different orders, plus a point on the bottom or right edge. pointsByDistances needs nested circles returning an empty array and an internally tangent pair still returning a point.